The rainbow tail and cloud rendering code uses local variable names that are meaningless or crude. One is a nonsense string of words, others are a shouted placeholder and "dummy", and one is a leftover copy of the loop variable. Anyone reading the tail-length limit, the trimming of old segments, the vertex build-up or the cloud spin has to work out from context what each value means. Please give these locals names that describe their role and drop the redundant copy. Behaviour and visuals must stay exactly the same. This is a readability and professionalism cleanup only.

The tail update works in three stages. First it computes an upper bound on tail length as xCap times 200. It then takes the life-based length from lengthTail.Lerp(tVal), clamps it to that bound and scales it by TailLengthMultiplierX. Finally it peeks at the front of tailSegs and dequeues segments while Position.X minus that segment's X exceeds tailLength, stopping when the queue runs empty. The bound is called heighttt, which suggests a height and not a length limit. The peeked segment is called WAKA, which says nothing. I'll rename them to tailLengthLimit and oldestSegment. The second name fits because Peek on the queue returns the oldest entry, the one the loop considers dropping.

The vertex-building loop declares a TailSegment ts and assigns ts = t at the top of each iteration, then reads only ts.pos and ts.height. The copy adds nothing. The loop only reads fields, so reading straight from the foreach variable t gives the same values whether TailSegment is a struct or a class. I'll drop ts and use t throughout. The local dummy holds MathHelper.Lerp(xMin, xMax, 0.5f), the texture coordinate at the midpoint of the range. The comment on the loop already says the coordinate stops at the midpoint once halfway along the queue, so xMid matches that and shows how the end-cap vertices at Position relate to the tail vertices.

In the cloud render, a copy of Velocity is normalised and passed to GetAngleBetween against Vector3.Right. Its current name is crude and unrelated to its purpose. It is a unit heading, so direction is the natural name. The comment about a zero velocity giving NaN components describes a separate behaviour that this rename does not touch. That case still needs its own look and I won't fold it into this cleanup.

I could also tidy other things nearby. I could pull the 200.0f factor into a named constant, restructure the trimming loop, or fold percentEnd and xv into the loop body. The task only asks for readable names without any change in behaviour, and keeping it to renames makes it obviously equivalent on review. The magic number is already explained by the comment above it. So I'll rename and remove the redundant copy, and leave the logic alone: the Math.Min clamps, the comparison with greater-than, the break when the queue empties, and the index arithmetic cnt * 2 and cnt * 2 + 1.

All of these are method-local variables, so nothing outside the method can refer to them. No other code should need to change. The compiler will catch any occurrence I miss, because a leftover old name will fail to resolve. I need to replace every use in the same step, including both assignments to the peeked segment, the two end-cap texture coordinates and both uses of the normalised velocity.

A test should show that rendering output is unchanged. For a fixed sequence of positions, velocities and life values, it should check three things. The number of segments left in tailSegs after trimming must be the same. The psPoses array must have the same positions and texture coordinates, including the two end-cap vertices at Position with the midpoint X coordinate. Rotation must be the same for a non-zero velocity. The trimming case where every segment is older than tailLength, so the queue empties and the loop breaks, is worth covering too.